Several toolbar paths fail on items that are not plain command buttons. With rank sorting on, an item whose rank is lower than every existing entry lands at the end of the strip instead of the front. Opening the overflow drop-down crashes when the strip holds an entry such as Customize that is not a toolbar item. Refreshing a combo's choices throws when the values cannot be ordered. Loading a saved layout or looking up an item by command ID crashes on items with no command. All of these should order items correctly or skip quietly instead of throwing.

The rank-sorted insert scans the strip for the last entry whose rank is at or below the new item's. It keeps that index in temp and inserts at temp + 1. When nothing qualifies, temp stays -1, and the code treats -1 as "append". That is correct when sorting is off. With sorting on, though, -1 means every existing entry ranks higher, so the item belongs at index 0, not at the end. The fix is to branch on sortByRank itself instead of on temp. Unsorted insertion appends, and sorted insertion always uses temp + 1, which is 0 when no entry qualifies and also when the strip is empty. I'll update the comment to say so and keep its [1, 3, 5] example.

The overflow menu is rebuilt on each opening and hard-casts the Tag of every entry other than separators and the overflow entry itself to LfToolbarItem. An entry like Customize carries some other Tag, or none. A direct cast then throws, or the LinkedItem access fails on null. Switching to an `as` cast and skipping on null treats these foreign entries like linked items: they stay out of the menu. I'd rather skip than special-case Customize by name, because any other injected entry would hit the same crash.

When a combo's choices are replaced, the old selection is moved onto the matching instance in the new list. Comparer<object>.Default.Compare throws unless the values implement IComparable. What the code needs here is equality, not ordering, so object.Equals is the honest test. It also handles nulls on both sides. One difference to keep in mind is that values which compare as zero but are not Equals will no longer match. That is probably rare for combo values, but it is worth a look.

Items without a Command need guarding wherever Command.ID is read. That happens in three places. While reading the saved order, such an item is simply not added to itemOrder. While re-sorting unsortedItems against that order, a null Command is skipped before the ID comparison. In the lookup loop over this.Items, a null Command is skipped as well. These items then drop out of ID-based ordering rather than aborting the whole load. Where they finally end up in the strip depends on how the rest of the re-sort treats unmatched entries, which I still need to check.

Tests should pin down a few things. With sorting on, inserting rank 0 into [1, 3, 5] gives [0, 1, 3, 5], and a rank equal to an existing one still lands after it. With sorting off, items still append. The overflow drop-down should open with a Customize-style entry present and leave it out of the list. A combo whose values are not comparable should keep its selection after its choices are replaced. Loading a layout that contains a command-less item should not throw.